The signature-description code in DbhSignature no longer matches the signature-target enumeration. That enumeration, along with several other shared constants, has moved to member names that follow the database key columns. DbhSignature still refers to the old descriptive member names, so it no longer builds with the rest of the project. Callers such as DbhCalProcedure already use the new names. Please bring this code in line so it compiles again. Every target (none, position, device, position-and-device, event history) must still produce exactly the same description and query as it does today.

The method branches on `signatureParent` in several places. For the event-history target it first reads POSFUNCCODE from EVENTHISTORY. The unknown target returns an empty string and runs no query. The position-and-device target builds a POSITION query. The remaining targets go through a Select Case that picks the POSITION, DEVICE or EVENTHISTORY query. After the lookup, the event-history target takes one more branch that reads UTCTIME. Every one of these comparisons uses the old enum member names (`EventHistory`, `Unknown`, `PosAndDev`, `Position`, `Device`), and those names are no longer there.

The fix is purely a rename at each use site. `EventHistory` becomes `EVENTCODE`, `Unknown` becomes `NONE`, `PosAndDev` becomes `POSDEVCODE`, `Position` becomes `POSCODE` and `Device` becomes `DEVCODE`. I could instead add the old names back to the enum as aliases. But the other data-handler classes already use the column-style names for this and related enums, so aliases would leave two vocabularies for the same values. Behaviour must not move.

The mapping has to be exact. The Select Case has no Case Else, so a target mapped to the wrong member would silently append `dbcode` to an empty SQL string instead of failing loudly. `NONE` must keep the early empty return. The event-history member appears three times and all three must agree, or the POSFUNCCODE and UTCTIME steps would drift apart from the query itself. If these enum values are ever stored or compared as integers elsewhere, their numeric values still need a check to confirm they did not shift with the rename.

Tests should cover each target and check that it yields the same query text and description as before:
- `NONE` returns "".
- `POSDEVCODE` goes down the position path.
- `EVENTCODE` still combines the ID, abbreviation and formatted event time.
- A missing target row still gives Nothing rather than "".